SkillLevelUpProperty does not survive being sent through our streams. Its serializer writes nothing for a single value and reads nothing back, so DestLevel and SlotID are lost on every round trip. The readers that take ViIStream also return void, so callers cannot tell a truncated or bad stream from a good one. A null list crashes the writer. I want both fields written and read back in a fixed order, every read to report success or failure, and a null list written as an empty one. Skill level-up requests depend on these values arriving intact.

Right now SkillLevelUpPropertySerializer.Append for a single value has an empty body, and Read(ViIStream, ref SkillLevelUpProperty) is empty too. The list versions write and read a count through UInt32Serializer and then loop over the items, but each item contributes no bytes. The ViIStream list reader returns void, so it cannot report a short stream. A separate pair of overloads exists for ViStringIStream, and its single-value reader just returns true. The list writer also calls list.Count without a null check.

I will write DestLevel and then SlotID through OS.Append, and read them back in the same order through IS.Read. I still need to confirm that the stream has Append and Read overloads for both field types. The core reader will be an out-based Read(ViIStream, out SkillLevelUpProperty) that returns false as soon as a field read fails. Instead of keeping a separate ViStringIStream copy of each method, I will add generic Read<TStream>(TStream, ref …) wrappers constrained to ViIStream. They call the out version and assign to the ref argument only on success, so a failed read leaves the caller's value as it was. The list pair follows the same pattern: the out reader builds the list, and a ref wrapper assigns it only on success. This relies on ViStringIStream deriving from ViIStream, which I still need to check. I will shape the other serializers the same way so they all behave alike.

Some edge cases need decisions. A null list is written as a count of zero. The out list reader creates its list before reading the count, so on failure the caller still gets a non-null list, possibly partly filled. The ref wrapper hides that by not assigning it. The count loop uses UInt32 to match the type written on the wire. Callers that used the old void Read(ViIStream, ref …) now get a bool back and should probably check it. I also need to look for callers that relied on the old ViStringIStream overloads and confirm they resolve to the generic wrappers.

A test should round-trip a value with distinct DestLevel and SlotID and check both, confirming the field order. It should also round-trip a list of several items. Appending a null list should read back as an empty list. A stream cut off after DestLevel should make Read return false, and the ref overload should leave the caller's original value unchanged in that case.